The Lieferschein form's code-behind has two sets of control fields. The ones the code declares have placeholder names like filterComboBox1, textBox1, listView1, button1 and checkBox1. The designer part declares a second, descriptive set (cbxListView, txtVerweis, lvLsPositionen and so on), and that second set is what the form's setup actually fills. The placeholder fields are probably never assigned, so any code that uses them risks null references, and the duplication makes the form hard to read. Each control should be declared once, under its meaningful name, wherever the mapping is clear.

Today this part of the form carries a block of field declarations under a comment saying they are the controls that InitializeComponent creates and no part of the form declares. It lists descriptive names: cbxListView, txtVerweis, lvLsPositionen, the tab pages tpOhneVerkauf, tpLieferschein and tpOffeneAuftragsPos, the tab control cylatroTabControl1, and many buttons, check boxes, labels and numeric fields. The main code file meanwhile declares its own fields of the same types with generic names such as filterComboBox1, textBox1, listView1, checkBox1, button1, tabControl and tabPage1. Those generic fields are probably never assigned, because InitializeComponent works with the descriptive names. So the form has two parallel sets of fields, and only one of them is alive.

The fix that removes the confusion is to rename the generic fields in the main file to the names InitializeComponent uses. The alternative the code suggests would keep this fallback block and delete the generic fields. I don't want that, because the fields should sit with the rest of the form's state in LieferscheinGUI.cs. Renaming also forces every use of the old names in that file onto the live controls.

The mapping depends on order. The generic fields appear in the same sequence and with the same types as the names listed here, as far as tabPage1 and listView2. filterComboBox1 is a cylatroListViewExFilterComboBox and lines up with cbxListView. textBox1 lines up with txtVerweis, listView1 with lvLsPositionen, checkBox1 with cbxAnlegenOhneVerkauf, and button1 with btnOneDelivery. After that the sequence breaks: listView3 and tabPage2 sit where tpLieferschein and lvLieferscheine are listed, so a tab page and a list view swap places before the cylatroTabControl. Because the types match pairwise up to that point, I can pair those generic fields with their descriptive names by position, and the tab pages and list views after it by type.

Once a name is declared in the main file, it has to leave this block in the same change. A partial class cannot declare the same field twice, so a leftover declaration would break the build. That is why nearly the whole block goes, including lblStartNummer, txtStartNummer, cbxFlagFehler, NUDErfassen, btnErfassen, cbxSonstiges, cbxErfassen, lblMaxErfassen, lblListView and cbxDowngrade. Each of these must get its counterpart in the main file by renaming; I still need to check every one there.

The edge case is controls whose generic fields cannot be told apart by position. cbxIgnoriere and cbxBestaetigt are both privaNix.cylatroCheckBox, matching cylatroCheckBox1 and cylatroCheckBox2. cbxHandlungsAnweisungen, cbxSprache, cbxLager and cbxPister are all plain ComboBox, matching formularComboBox1 through 4. Guessing here could silently swap two controls. That would be worse than leaving them alone, so these six stay declared in this block, and the comment is reworded to say why they remain. The generic fields for them stay in the main file for now and need a later look at how they are used.

Beyond the declarations, every reference in the main file to a renamed field has to change as well: event handlers, load logic, filter code and anything that reads list views or check boxes. References that pointed at the dead generic fields may behave differently once they hit the real controls, so those spots deserve a read. A test should confirm that the project builds with no duplicate field declarations. It should also open the form and check that the key renamed fields, such as lvLsPositionen, cbxListView, txtVerweis and cylatroTabControl1, are not null after construction. Handlers that touch them should run without null references.